Some private fields in SpellOptions and C1SpellChecker have names that mislead readers. `_dlog` in SpellOptions backs the DialogLanguage property. Maintainers want these fields renamed so the code reads clearly. Public behaviour and the public API must stay exactly the same.

In SpellOptions, the DialogLanguage property reads and writes a field called `_dlog`, and the constructor sets it to DialogLanguage.Automatic. The name looks like an abbreviation of "dialog" and hides that it holds a language setting. The checker class has worse cases. `_spell` holds a SpellSuggester. `_initialized` is set true in BeginInit and false in EndInit, so it actually means "initializing". That inversion is risky, because the Enabled getter returns false while that flag is set. I'm renaming them to `_dialogLanguage`, `_suggester` and `_initializing`. I'm not adding new accessors or restructuring anything.

These are private fields, so callers and serialization of the public DialogLanguage property are unaffected. The property name, its DefaultValue attribute and the default of Automatic all stay the same. Every use of each field has to change, including GetSuggestions and the Enabled check. A build plus the existing tests should confirm nothing changed. At most, a test can confirm that DialogLanguage still defaults to Automatic and that Enabled reports false between BeginInit and EndInit.